Looking up a brand or gearbox works only when the caller passes that level's exact ID. Passing a full equipment ID such as "1701120101010101" should resolve the brand ("17") and the provider's gearbox ("17011201010101"). Callers often hold only the deepest ID, so this matters.

Today the test pins VehicleBrand.FromID("11").ID to "11", so brand lookup treats its input as already being the brand ID. The hierarchy is encoded in the ID itself. Judging by the equipment and gearbox IDs in the test, a brand looks like the first two characters, a gearbox the first fourteen, and equipment the full sixteen. A longer descendant ID therefore already contains every ancestor, and each FromID should probably truncate to its own prefix length rather than compare the whole string. That is simpler than walking parent links or adding separate "from child" methods. The provider's GetGearboxFromID needs the same prefix handling so a full equipment ID finds its gearbox.

I still need to check how inputs shorter than the expected prefix are handled, and keep the null behaviour, since GetEquipmentFromID(null) should still return null and an unknown brand like "99" should still give null. The tests should pin the brand ID "17" derived from an equipment ID and the gearbox name "Gearbox 17011201010101" resolved from that same equipment ID.